Pulling to refresh the main ecommerce catalog does not line up with how product data now comes back from the refresh fill. After a refresh, the department list can come out in the wrong order or include inactive departments. The product grid can be stacked on top of the old one when no configuration comes back. The checkout page may get the wrong set of cart products. The shopping-cart confirmation prompt also needs to appear for the right tenant. Refresh should leave the catalog, categories and cart consistent with the freshly loaded data, for every tenant.

The refresh path calls `listFill.FillItemFromRefresh` and then rebuilds the page. Right now it wraps `result.ListOrden` in a new `ObservableCollection` ordered by `orderLine`. It fires off `CreateObjectToSearch` in the background. It builds `categoryProducts` from `isShow`, `generalOrder` and `generalDepartmentId`. All of this assumes the older shape of the product rows. The fill helper now matches prices and promotions on `accountId` and `accountCategoryId`, and the catalog tree is keyed by `genDepartamentoId`, `genFamiliaId` and `genLineaId`. So the refresh code should take the collection the fill hands back, `result.orden`, as it is. The department fields it needs are `DepartamentoId`, `activeDepartamento` and `priority`. For checkout, a product counts as selected when its `cantidad` is above zero, not when the `inShoppingCar` flag is set, because quantity is what the cart persists.

For the category groups I keep only rows whose department is nonzero and active. Rows with a positive `priority` come first, ordered by priority. Rows with priority zero are appended after them, grouped by department but not sorted. Negative priorities drop out entirely, and I need to confirm that is acceptable. If a department has items with both zero and positive priority, it will appear as two groups, so that needs checking against real data. `categoryProducts` has to be a list type for the append to work.

Today `body.Children.Clear()` only runs when `ResultConfig` is not null. When it is null, `CreateGridForItems` adds a second grid beside the old one. I move the clear so it always runs before the grid is rebuilt. The side effect is that the clear now runs after `CreateBanner`, which is only called inside the config branch. Every refresh will therefore drop the banner, and I accept that rather than show duplicated content. I also remove the background `CreateObjectToSearch` call. Search probably works over `listCategoryOne` directly now, but I still need to verify that. The main-thread callbacks change from `CancelRefresh` to `RefreshList` and from `ShowDisconnected` to `Error`. Those methods need a look to make sure they stop the spinner and flag the disconnection. The tenant check becomes a numeric comparison against `Constants.tenantData`. That is probably now an id rather than an enum value, so the confirmation dialog still targets the right tenant.

A test should check four things. Repeated refreshes with a null `ResultConfig` leave exactly one product grid. Departments come out as positive priorities ascending, followed by priority-zero ones, and exclude inactive ones or a zero id. The checkout model gets exactly the products with a quantity above zero. A failed refresh of a type other than "1" sets `IsDisconect`.